Saved settings hold values as hex cipher text, but the settings module has no way to encrypt a value before saving it or to decrypt it on load. Code that reads and writes these settings needs that, and an empty setting should load as empty text rather than fail.

Today the LocalStorage module has no routine that turns a setting value into cipher text or back. Callers that save or load protected values therefore have nothing to call. The cipher already exists as App.Crypto.PasswordCipher, with EncryptToHex and DecryptFromHex, so I only need thin wrappers: Encrypt and Decrypt. They take Object arguments and convert them with CStr, because callers probably pass mixed or late-bound values. The key goes both to the constructor and to each call. That matches the cipher's signature, though why it wants the key twice is unclear to me. I also need fga as a plain alias of Decrypt, because some callers probably use that name. I would rather alias it than rename those call sites.

The edge case is an empty stored value. An unset setting has no cipher text, and handing "" to DecryptFromHex probably fails, so Decrypt returns "" straight away. CStr of Nothing is Nothing, which the = comparison treats as equal to "", so a missing value takes the same path. Encrypt does not special-case empty input. Tests should check that Encrypt followed by Decrypt returns the original text, that Decrypt and fga return "" for empty or Nothing input, and that fga always gives the same result as Decrypt.